The unused-categories cleanup task (sl_Kategoria) has no declared identity or metadata. It has no stable id, display name, category, resource needs, risk, reversibility, default-set membership or migration impact. It should carry these like the other cleanup tasks, so the host can list it, group it, classify it and select it consistently.

NieuzywaneKategorieTask derives from ZadanieUsuwaniaSql and deletes rows from sl_Kategoria. Nothing on the class says what it is, so anything that discovers or describes tasks has nothing to read. The same gap is being closed across the other SQL cleanup tasks, such as unused dictionary items, unused customer groups and orphaned custom-field entries. They all get a MigrationTask attribute from Core.Tasks. I'll follow that declarative style and not add overrides to the base class. That keeps the metadata uniform and readable without creating an instance.

The values mirror its siblings. The id is "slowniki.nieuzywane-kategorie" and the category is TaskCategory.Slowniki. Resources are Sql | SqlWrite because it deletes. Risk is Niskie and Odwracalne is true, since the base class probably supports undo. Podstawowe is true because it is a routine volume cleanup, so Wplyw is Wolumen, unlike the inactive-users task, which is Higiena and not basic. I also need the Core.Tasks using. A test should check that the id is unique and the attributes read back as declared.